In the agent vehicle setup routine, the local variables that hold per-vehicle body mod choices have names that do not match what they control. The value passed as the spoiler mod is called "resetBonnet", the roof mod is "preset1", the fender mod is "preset3", and the rear bumper mod is "preset2". The selected vehicle id is called "getAgent". This makes the per-vehicle table hard to read and easy to get wrong when new vehicles are added. I want names that say which mod each value sets. Spawned vehicles must behave exactly as they do now.

The routine first sets up five mod values that default to -1. It then takes the agent's vehicle index from SSL_Vehicle[SScurrentAgentSelection]. For selections 1 to 4, it changes that index to 1000 when the matching SSL_Spec list contains 16. Next, a large switch over the index picks SSvehicleCurrent and sometimes overrides one or two of the mod values. Further down, those values go to SetMod for Fender, Spoilers, Roof, FrontBumper and RearBumper, and each call also passes false.

The names do not match how the values are used. "resetBonnet" is the value passed for VehicleMod.Spoilers, not for a bonnet. "preset1" goes to Roof, "preset3" goes to Fender, and "preset2" goes to RearBumper. "resetFrontBumper" is at least the right part, but "reset" is misleading, because cases 16 and 17 set it to 4 to pick a specific bumper. "getAgent" sounds like a method and hides the fact that it holds a vehicle index, which can also be the 1000 sentinel. Anyone adding a case today has to follow each name down to the SetMod block to learn what it does.

I will rename them after the slot each one feeds: spoilerMod, roofMod, frontBumperMod, rearBumperMod, fenderMod, and agentVehicle for the switch key. I am keeping separate local variables rather than folding them into a table or a small struct keyed by vehicle index. The switch is already the table, so restructuring it would mean rechecking every case and would risk a behaviour change in a change that should only rename. The "Mod" suffix also matches the VehicleMod enum members the values are paired with, so the pairing is easy to check by eye.

The edge cases come down to keeping every value where it is. The defaults stay -1. Case 6, 10, 14 and 15 still set the spoiler to 0, case 8 sets it to 1, and case 11 sets it to 2. Cases 12, 13 and 21 still set the roof to 0. Case 31 still sets both roof and fender to 0. Cases 16 and 17 still set the front bumper to 4. The rear bumper is never overridden in the cases I touch, so it probably stays at -1 unless another case assigns it; I should search for any remaining uses of preset2 to be sure. Each SetMod call must keep the same enum member, the same argument order and the false flag. Only the identifier changes. I also need to rename inside the spec-16 branches, so the 1000 override still reaches the switch.

All five values and agentVehicle are locals inside this method. That means the rename cannot break other callers. I will still search the method for any leftover old name, because a stale reference should fail to compile rather than quietly bind to something else. Other files in the project are getting similar readability renames, such as fixing the HeathRegen spelling and giving clearer names to spawned vehicles and models. Those are independent of this one.

There is no behaviour to assert beyond "unchanged". A useful check is to spawn a vehicle for a handful of representative indices and compare the mod indices read back against the current build. I would cover an index with a spoiler override such as 8 or 11, a roof-and-fender index such as 31, and a front-bumper index such as 16. I would also cover an agent whose spec list contains 16, to confirm the 1000 path still works.